The test harness always starts the game on the default data folder, with a fresh, random user storage folder each time. Because of that, tests cannot check that applied settings survive a restart, or load a savegame that was placed in user storage beforehand. Tests need to choose both folders, reusing the same user folder across restarts.

Right now GameStart.Start resets the player loop, clears the static fields of GameRoot and the log, and points Application.dataPath at the BlackMirror_Data folder under DataFolder. It then sets persistentDataPath to a new GUID-named folder in the temp directory and calls GameRoot.Main. That random folder is the problem. A config test that applies settings and restarts would read from an empty folder, and a savegame test cannot write a .ksg file into the folder before the game starts, because the path is only decided inside Start.

I'll add an overload that takes dataFolder and userFolder and keep the parameterless Start as a thin wrapper that passes DataFolder and a fresh temp folder. Existing callers then keep their behaviour. I won't add a separate flag to reuse the previous folder. Letting the caller own the path also lets the test create the folder, seed it, and delete it in Dispose.

The tests to pin down are these. Applied settings should be read back after a second Start on the same user folder, and a stored value the game cannot read should fall back to its default. A savegame written into the user folder should show up in the savegame entries and load correctly.